The smithy inventory equipment selection page has no way to open the filter-abilities dialog. Other equipment pages can already narrow equipment by abilities. Players here should also be able to search by abilities, with the dialog opening on the current filter, and have the chosen condition applied to the list.

In this smithy inventory selection page, the file ends after the `_selected` subject, and no `ShowFilterAbilitiesDialogIterator` exists for `SmithyInventoryEquipmentFilteredSelectionPageModel`. The filtered equipment sibling pages are being moved to build a `FilterAbilitiesDialogModel` from `GetAllAbilities`, the condition's `AbilityCodes` (only when `IsValid`), a body part, and the `SearchEquipment` localization term. This page needs the same. The plainer selection pages hand the result to `SearchByFilterAbilitiesDialog` with `_search.OnNext`. This page is a filtered one, though, so the result has to replace `value.Condition` as a whole and then call `value.Invalidate()`. That is the same pattern the filtered equipment pages use.

I'll return `SearchByFilterAbilitiesDialog` directly and pass a callback, rather than polling a task in a `while` loop. That keeps this version short. The filtered pages that poll skip invalid results, but my callback assigns whatever it receives. Whether `SearchByFilterAbilitiesDialog` itself filters out cancelled or invalid conditions still needs a look. The body part comes from `Condition.SelectedBodyPart`, as on the craft page. A test should check that an invalid current condition seeds the dialog with null codes, and that a chosen condition updates the list.